The startup warm-up method behind the fast-startup timer has an unreadable name, `cbn`. It also carries leftover dead code: a local that is set to null after use, and an unused `dbe` flag in its own empty try block. Readers can't tell what the timer triggers. I want the method renamed for its purpose and the noise gone, with no change in behaviour.

When the window is shown, the fast-startup timer fires after 1200 ms. The first tick stops it and posts `cbn` through BeginInvoke. `cbn` creates a stock context and reads its Connection, then does the same for the rate context. It then asks for memory to be freed and swallows every failure. The name says none of this, and the comments in the timer code repeat the opaque name. I'm renaming it `WarmUpDataContexts`, which describes what it does. The timer comments and the MethodInvoker cast change to match. This class's own code probably has no other callers, but I still need to check for any other reference before renaming.

In the method body I'm removing the `t = null` assignments. The contexts are disposed by their using blocks, so nulling a local achieves nothing. I'm also removing the `bool dbe` block, which only assigned false inside a try/catch and is never read. Closing the first try and wrapping the rest so the catch structure stays balanced needs care. The method is private and void, so behaviour should be identical. A test should only check that one timer tick still queues the warm-up exactly once.